When the app starts and finds an older config file (V3, the "new" format, or the oldest one, plus whatever the first upgrade branch reads), it migrates the settings to the V5 file and deletes the old files. If writing the V5 file fails, the old files are still deleted, so the user's settings, including their user ID, are lost. An upgrade whose save fails should leave the older files in place so nothing is lost and the next start can try again.

Today WriteConfig just forwards to WriteConfigV5, which wraps all the writing in a try/catch and returns silently on any exception. The comment there explains why: a property setter must never throw, and the value in memory stays changed even when the save fails. The upgrade branches in the loader call WriteConfig and then DeleteOldConfigFiles unconditionally. The comment there says the V5 file is written before the old files are removed, but since a failed write is swallowed, the order protects nothing. The old file is gone and no V5 file exists.

I keep swallowing exceptions, because the setters depend on that, but WriteConfigV5 and WriteConfig now return a bool: true after the writer finishes, false from the catch. Setters can ignore the result. Each of the four upgrade branches deletes the old files only when the write reports success. I'd rather not rethrow and catch in the loader, since that would break the no-throw rule for setters that share the method. Checking File.Exists on the V5 path afterwards could be fooled by a partly written file or by something already at that path. I update the comment in the loader to match the new behaviour.

The test needs a V5 write that fails every time. A directory created at the _SOLNEREX_PWData5.txt path does that. With a V4 file holding "user-4", a new Config should still report that user ID from memory, and the V4 file should still exist afterwards.